Card effects compare `engagedUnitsSelection.targetStack` against different enums depending on the file: `UnitTargetStackType.Owner` in the extra battle rolls effect, `StackOwner.Self` elsewhere. "Which side's stack" should have one shared meaning across all card effects, so every effect resolves the owner's side the same way.

Today `ExtraBattleRollsEffect` checks `engagedUnitsSelection.targetStack == UnitTargetStackType.Owner` in two places. When it matches, the role comes from `getCardOwnerRole(sc, bc)`; otherwise it goes to the other branch. `InflictDamagesBeforeBattleEffect` asks the same question against `StackOwner.Self`. Both are being moved to `CardPlaySide.SideSelf`, so `targetStack` is presumably now typed as `CardPlaySide`. Once that happens, the comparisons with `UnitTargetStackType.Owner` will stop compiling.

The fix I'm going with is to swap each comparison to `CardPlaySide.SideSelf` and keep the branches as they are. I'm not adding a mapping layer between the old enums, because that would leave two vocabularies in place. The thing to check is that `SideSelf` really means "the card owner's side", the same thing `Owner` meant. Any serialized card data that stored the old enum values probably needs a look as well. Other effects that still reference `UnitTargetStackType` or `StackOwner` also need updating. A test should confirm that a card targeting the self side gets the owner's battle role for extra rolls, and that a card targeting the opposite side gets the opponent's role.